When the machine's culture, taken from setup.txt, uses a decimal comma (es-ES writes a price as 12,5), exporting articles and importing them back may not give the same rows. The round trip should keep prices intact in any culture, and a test should guard that.

The existing test helper Exportar_e_importar_devuelve_las_mismas_filas drives the export and import handlers and compares the rows before and after. It probably runs only under whatever culture the test thread already has. setup.txt may name any culture, so the article export can write a price like 12,5. If parsing on import, or the column splitting, assumes a dot or a neutral culture, the price can come back wrong or the row can break. I still need to look at the export and import code to see where the culture is used.

I am not writing a separate harness. I reuse the helper for table 1 with menuarch2vendor_Click and menuarch1vendor_Click. Before the call I set Thread.CurrentCulture to es-ES, and I restore the saved culture in a finally block so other tests are not affected. The test must show that a decimal price survives the round trip unchanged under a comma culture.